The Refresh button in the quests panel and the Retry button in the quests error state should both perform the same explicit "refresh quests now" action. Right now each is wired directly to the restore routine with fixed boolean flags. The user-triggered behaviour should be defined once, so both buttons stay consistent.

Both click handlers in the quests panel, the QuestsRefresh button and the QuestsRetry button, currently call RestoreMyQuestsAsync(true, false) inline. The meaning of those two flags is only readable at the call site. Any change to what a manual refresh should do would need to be repeated in both places. A user-initiated refresh is a distinct intent from the restore that runs at other times. So I want one named entry point, RefreshQuestsNowAsync, that both buttons call. Any extra handling for a manual refresh can then live there. Inlining a different flag pair at each site would keep the duplication.

RefreshQuestsNowAsync probably still needs to be written in another part of MainWindow. For now it can simply forward to RestoreMyQuestsAsync(true, false), so behaviour does not change. The Refresh button keeps IsEnabled bound to !_questsFetching. Whether the helper itself should guard against overlapping fetches still needs a look. A test should pin down that clicking either the QuestsRefresh or the QuestsRetry automation ID triggers a quest fetch.